The custom-field panel loses or garbles data. Stored dates written as day.month.year are read back in the user's culture, so on a month-first system 05.03.2024 appears as 3 May. Multi-select list fields of the "mehrfachliste" kind show no control at all. Multi-select lists, number fields and star ratings don't save edits. Numbers always start at the default, and ratings come from the wrong property. A multi-select list with no stored value crashes the load. Reloading the panel can write stored values back. Every field should show its stored value, save edits, and survive a reload. The projects master panel needs the same fixes.

LoadData builds one editor per dynamic field and relies on loadEvent to stop the change handlers from saving while editors are filled. The flag starts true and is only meant to stay up until the first build finishes. Nothing raises it again when LoadData runs a second time. On a reload, every assignment of a stored value to an editor that has a handler fires that handler, which writes the value back. In the projects master panel that can reopen a project that was closed meanwhile. The simplest fix is to set loadEvent to true at the top of LoadData in both panels.

Dates are the clearest bug. DateEdit_EditValueChanged stores _dateEdit.DateTime.ToString("dd.MM.yyyy"), but the loader reads it back with a plain DateTime.TryParse in the current culture. Under en-US, "05.03.2024" parses as May 3, and ambiguous-free values like "25.03.2024" fail and fall to DateTime.MinValue. I could change the stored format, but existing rows are already in day.month.year, and some older values may be in culture form. So I'll try TryParseExact with "dd.MM.yyyy" and the invariant culture first, and only fall back to TryParse. An unparsable value still leaves MinValue, and the comment should say so.

The list kinds are half-built. For mehrfachliste the code fills a RepositoryItemCheckedComboBoxEdit that is never attached to anything, so no control appears. The boolean2 case in the master panel has the same shape. Wiring the repository item into some host editor is more indirection than needed. I'll build a real CheckedComboBoxEdit with Name and Tag like the other editors, check items from the stored Value, and add it to the group. The multi-select branch of liste calls field_.Value.Contains directly, which throws when Value is null. Guarding with (Value ?? "") fixes that. The substring matching itself stays as it is, and the comment about "A" inside "AB" keeps describing it. Neither checked combo has a handler today, so I'll add a shared CheckedComboBox_EditValueChanged. It respects loadEvent, looks the field up by Tag in BaseTemplate.ProjectsDynamicFields, stores the editor's Text and saves. Text matches the "A, C" form the loader already reads.

Number fields never receive their value. I'll decimal.TryParse the stored text and set spinEdit.Value on success. SpinEdit_EditValueChanged writes Value.ToString() in the current culture, and TryParse reads it back in the same culture, so the round trip holds. A null or junk value just leaves the default.

The star rating reads Convert.ToInt32(field_.listItems), which looks like the list definition rather than the stored value. I'll read Value instead and attach a RatingControl_EditValueChanged that stores Rating.ToString(). Convert.ToInt32 still throws on non-numeric text. I'll keep that note in the comment rather than widen this change.

Tests for both panels should switch the thread culture to en-US so the date assertion actually exercises the exact parse. Every kind should get a stored value: a multi list with null, a mehrfachliste with "B", a number "7", a rating "3" with listItems "5". The tests should assert each editor shows it. They should then close the project, reload, and check from a fresh session that it stays closed. Finally they should set new editor values and read back the stored strings: "A, C" for the multi list and "8" for the number. The rating should be checked the same way.